Shop synchronisation needs to know which colours are already linked to the PrestaShop store. Today the colour repository cannot list them with their shop id, web name and last modification date. Without that, sync cannot tell which colours to create or update.

The colour repository can only fetch, list and delete colours. Links to the shop live in the WEB_API table, where rows with Maestro 6 belong to colours and IdWeldaza points back to Colores.Id. The size-set repository is getting a matching query for Maestro 7, and I mirror it here. I add a method to the colour repository interface and implement it with a join of Colores and WebsApi on Id = IdWeldaza, filtered to Maestro 6. It returns IdWeldaza, IdPrestashop, NombreWeb and FechaModificacion as a named tuple.

EF6 cannot turn a value-tuple construction inside the query into SQL. So I project to an anonymous type, materialise it with ToListAsync, and build the tuples in memory. That needs System.Linq and System for DateTime. Unlike the size-set query, this one takes no idPaginaWeb, so it returns links from every web page. That scope probably still needs a look.

A test should pin down three things. Only colours with a Maestro 6 row come back. Rows for other masters are excluded. The shop id and web name are mapped to the right colour.